The pointing hand should show for a set time, then hide, then reappear, cycling while pointing continues. Today no such visibility cycle exists, so the hand stays on screen the whole time it points. The show and hide durations should be configurable, and each new pointing session should start with a full shown period.

When pointing starts, the method creates a looping yoyo tween on the hand's localPosition, sets isPointing to true, and resets pointingTime to 0. Nothing controls when the hand is visible, so it keeps bouncing for as long as pointing lasts. I want it to blink on a schedule: visible for shownDuration, then hidden for hiddenDuration. I plan to add timeToHide and timeToShow thresholds next to those durations. Setting them only once would let a new pointing session inherit values from an earlier one, so the hand could hide at once or come back at the wrong moment. Right after pointingTime is reset, I set timeToHide to shownDuration and timeToShow to shownDuration plus hiddenDuration, which gives every session a full shown period first.

The update logic probably compares pointingTime against these thresholds, hides or shows the hand when one is crossed, and pushes both thresholds forward by a full cycle. That part and the new fields still need writing, and StopPointing should make sure the hand ends up in a sensible visible state. If hiddenDuration is zero, the thresholds still advance and the hand simply never disappears. A test should check that a fresh StartPointing shows the hand, hides it after shownDuration, shows it again at shownDuration plus hiddenDuration, and that calling StartPointing again after stopping starts the schedule over.